The entity's bank-account list can go stale. Once it has been read from entidad_cuenta, later reads keep returning that first list even after accounts are added or removed. Callers can also assign an arbitrary list that no longer matches the database. I want every read to reflect the rows currently stored for the entity, so the list always matches what is saved.

Right now lstEntidadCuenta is a settable property with a private backing field. The first Get runs the SELECT on entidad_cuenta filtered by entidad_id and ordered by id, then caches the result, and every later Get returns that cached list. The setter lets anyone replace the cache. Inserts or deletes made after the first read never show up on the same object, and an assigned list can drift from the table. The Certificado properties on pto_vta and empresa use the same cache-unless-set pattern, and I am giving them the same treatment. I am dropping the field and setter and making the property ReadOnly, so the getter builds a fresh list from the reader on each call. I prefer this to adding an invalidation method: that would be one more thing callers must remember, and the setter seems to have no real use.

Making the property ReadOnly means any remaining assignment to lstEntidadCuenta will fail to compile, and I need to fix those sites. Two behaviour changes need a look at callers. First, each access now queries the database, so loops that index the property repeatedly should read it once into a local. Second, code that added to the returned list and expected later reads to see the addition no longer works. A test should insert an account between two reads and check that the second read includes it, ordered by id. It should also check that an entity with no accounts gets an empty list, not Nothing, and that changing one returned list does not affect the next.